The organ tests and the level tests each carry their own private copy of the same player-driving helpers. Both define the player lookups, the button press, release and click helpers, a way to hold a direction for some frames (under two different names), and two slightly different spin helpers. The copies can drift apart, and they already have: one spin helper always lets go of A, the other can keep it held. I want both test classes to drive the level room through one shared set of helpers, with a single spin behaviour, so that new room tests don't copy the boilerplate again.

Today OrganTests and LevelTests both derive from Fresh, and each declares private static Player, State, At, Data and Shown, plus Load, Press, Release and Click. The hold-a-button-for-some-frames helper is called Walk in OrganTests and Hold in LevelTests, and the two bodies match. The spin helpers differ. OrganTests' Spin takes only directions and always releases A afterwards. LevelTests' Spin takes a letGo flag first and releases A only when it is true. Load also differs slightly: LevelTests defaults to "level04-1", while OrganTests requires a level name.

I'll pull all of this into an abstract base, InLevel, that derives from Fresh and has the helpers as protected static members. Both test classes then inherit from it. For Load I keep the optional default. It changes nothing for OrganTests, which always passes a level. For Spin I keep the more general letGo form, because LevelTests probably has a test that leaves A held, and the always-release version can't express that. For the hold helper I settle on the name Walk, which reads better in tests about moving the player. I could have kept both names or overloaded Spin, but I'd rather have one name per behaviour. Two spellings would just let the drift come back.

That means touching every call site. In OrganTests each Spin(...) becomes Spin(true, ...), including the bare Spin() in the level00-5 hint test, which becomes Spin(true). Passing true keeps the current sequence: press A, wait 2 frames, click each direction with 10 frames after each, release A, wait 2 frames. In LevelTests every Hold(...) becomes Walk(...), including inside Land. The frame counts stay the same, so the step timing the assertions rely on should not move. OrganTests keeps its own Organ<T> helper, and LevelTests keeps Wools, Manager, Music and Land, because those belong to one class each.

One edge case: static helpers in a base class resolve by name in the derived classes, so any leftover private copy would hide the inherited one. I need to delete every copy, not just add the base. I should also check that no other test class already defines members with these names that would now hide the base ones, and that Host.Buttons and Engine are reachable from wherever the new base file sits.

No new behaviour gets a test. The existing organ and level tests are the check. They should pass unchanged in meaning: the door and backbox spins still close the organs, the sucker and wind cases still reach their states, and the pause, pit and camera tests still see the same positions after Walk replaces Hold. If any of those fail, the shared helper has changed the frame timing, and that is exactly what the refactor must not do.